The mission play tests do not pin down whether a mission runs online or offline. Whatever value is left over from earlier code or tests decides the mode, so results can depend on test order. Each test should always run the mission in offline mode.

The test setup writes a fake player and guild account into SecurePrefs, then sets Mission.selectedData from the mission code, then registers the "Main_" scene. It never touches Mission.isOnlineMode. Because that is a static field, its value comes from whatever ran earlier in the same test session. If a prior test or piece of game code switched it on, the mission probably tries online paths such as server calls, and the test starts failing or hanging for reasons unrelated to what it checks. The fake player prefs suggest these tests are meant to run locally.

I plan to set Mission.isOnlineMode to false in the setup, next to the selectedData assignment, so every run starts in a known state. Resetting it in teardown instead would still leave the first test exposed to any earlier leak. Setting it before play begins closes that gap. No other file needs to change. A useful check is to force the flag to true beforehand and confirm the mission tests still pass.